The self-generated board screen has no way for a player to step to the next winning route, so the solution-cycling feature can't be reached or tested from the UI. Add a "next solution" button on the SelfGenUI panel that shows the next end-win path on the board.

The scene builder wires up the SelfGenUI panel's text and buttons: howManyPipesText, the clear-extra button and the four-pipes tips button. Nothing on that panel reaches WaterPumpGamePanelManager.GetNextEndWinPath, so the only way to cycle routes is to call it directly, as the test does today. In the real scene, Unity's inspector would bind a button's onClick to that public method. The closest match is to create a nextSolutionButton and add an onClick listener that calls Singleton<WaterPumpGamePanelManager>.Instance.GetNextEndWinPath(). I resolve the instance inside the lambda, so the lookup happens at click time rather than at build time.

The test should run "click SelfGenUI/nextSolutionButton" in place of the direct call. It must still check that the route starts at a StartPump and ends at the same end pump on each step. Separately, the tips loop in SelfGenUIManager stops one entry early, so repeated tips never finish the route. Its bound moves to list.Count - 1, and a test should cover tips through to pumping the last entry and getting the coins.